In the file client's thread throttling, the loop that compares the current document's thread usage against other documents calls each entry `result`. That is misleading, since it is just another document's thread info and not a result. The loop should read clearly without changing behavior.

The loop starts with `target` set to the `FileThreadInfo` for `uniqueId`. It then walks every value in `threadList`. For each entry whose `UniqueID` differs from `uniqueId`, it compares `InTransit / ThreadCount` ratios. If the current `target` has the higher ratio, the entry replaces `target`. So whenever a comparison runs, the variable holds some other document's thread info, a candidate being compared. Calling it `result` suggests the loop's output, which is really `target`. That makes the `target = result` assignment read oddly. I'll rename it to `other`, which matches the "different document" wording in the existing comment.

This is a pure local rename. The comparisons, the decimal arithmetic and which entry ends up in `target` all stay the same. Nothing outside the loop refers to the name. The client config loading code has a similarly misleading `jobXml` local, and renaming it to `configXml` fits alongside this. No new test is needed, since behavior doesn't change. Any existing test of which document is picked as `target` should still pass unchanged.